Three methods record failures in a roundabout way: RemovePublicationArticles, RemoveSubscriber and SynchronizeRegions clear their overall result by ANDing it with a helper flag that is always false. The helper named regionalChangeFail is especially misleading. The outcome is correct, but readers have to trace variables to confirm it, and the code looks buggy. Failure handling should read plainly, with identical results.

In RemovePublicationArticles and RemoveSubscriber, a local bResponse starts as false and is never reassigned. Each catch block does bGlobalResponse &= bResponse, which always clears bGlobalResponse. SynchronizeRegions does the same in its else branch with regionalChangeFail, which is initialised to false and never changes. The existing comment there has to explain that ANDing with false clears bResponse. So behaviour is already right: any caught exception, or any failed password change, makes the method report failure. The trouble is readability. A flag named "fail" holding false looks inverted, and a reader could easily "fix" it into a real bug.

I'll assign false directly at each failure point and delete the helper locals, since nothing else uses them. In SynchronizeRegions, bResponse itself stays, still starting as true. I'll shorten the comment so it keeps the intent, that one failed password change fails the whole synchronize, without the ANDing explanation. I'm not restructuring the loops or logging, because the return values and messages should not change. A test should pin down that one thrown exception among several subscribers or articles still yields false, that a clean run yields true, and the matching case for one failed region.